When I open the "PWP Point Sets..." dialog from the Water menu, it lists every PWP point set ever created, including ones I have already deleted from the model. The dialog should show only the sets the model currently holds, so that stale deleted sets do not come back.

The menu item now passes Project.PWPPointSetPropsLibrary straight into EditProperties. Deleting a set through DeletePWPWaterAction removes only the graph node and leaves its property data in that library. So the dialog keeps offering deleted sets, and whatever the user confirms is handed to AddPWPPointSetAction, which can bring them back into the graph. The library is not a faithful record of what is live; the geometry graph is. I will build the list from Project.GeomGraph.GeometryNodes, filter to PWPPointSetNode, and take each node's AppliedProperties for Project.Stages[0].

I am not changing the delete action to also purge the library. Other code probably relies on the library entries, and that would be a wider change. The choice of stage 0 assumes a set's properties do not vary by stage, and that still needs a check. An empty graph gives an empty list, which should be fine. A test should delete a set, reopen the dialog, and confirm the set is gone, while sets that remain still appear.